When a department is renamed on the Dalvitix server after the totem has already loaded its configuration, the multi-department grid still tries to render the stale department and breaks. That entry should be left out, and the remaining departments should appear normally. Also fix the resized department images leaking memory and leaving stale trailing bytes, and stop the password popup from being pushed twice.

The grid loop walks listaDepartamentos, which comes from configuration loaded earlier, and for each entry it builds an image and a button. The codes come from respostaDepartamentos.Deptos. If a name changes on the server between the config load and the grid build, the ConteudoCustomizado of the local entry no longer matches any value in Deptos, and that department can't be resolved. The simplest fix is to skip any departamento whose ConteudoCustomizado is not among Deptos values. Reloading the config or throwing would lose the other departments. The test renames Departamentos[0] to "Açougue e Peixaria" after GetConfigDALVITIX and expects only "Padaria" and "Frios", in order.

While I'm here, RedimencionaImagem never disposes the bitmap returned by Resize, so I'll add a using for it. It also opens the output with File.OpenWrite, which doesn't truncate, so a smaller PNG overwriting a larger one would keep leftover bytes. File.Create fixes that. The popup guard checks popup.GetParentWindow() on a freshly built popup, which probably never reflects an already-open one. Checking PopupStack for an existing MopupsMenuSenha prevents double pushes.